When the player right-clicks a star that belongs to another link, the push code tries to look up a tower that was never set, and the engine logs an error. A star of the player's own link can also be pushed again after it has reached the far tower, which moves it nowhere but still adds to the push count. Each star should be pushed at most once, and clicks that should do nothing should leave no error.

Right now the push branch in towerMechanic decides whether to move the clicked star by checking only that the star's x/z differs from this tower (`GameObject.Find(name)`). Earlier code sets `tower` to null when the star does not belong to the current link, but the condition never checks for that. So `GameObject.Find(tower)` in the move line runs with null, fails, and an error is logged. Once a star of the player's own link has been moved onto the target tower, it is still away from `name`, so a second right-click passes the check again. It then moves the star by zero and calls `NumberOfPushDisplay.updateNumber()` anyway.

I'll guard with `tower != null` first, so the lookups never see null. I'll also require that the star's x/z differs from the target tower's. A second click then does nothing, while the existing check against `name` stays in place. I'm keeping the x/z comparisons as they are and not comparing whole vectors, because the move only changes x and z and the star's height stays put. TowerScript has the same condition, which already has the null guard but not the target-tower check, so it gets the same fix. The test should right-click a star of the player's own link twice. It should find the star at the other tower, the push count at 1, and no errors in the log. Clicking a star of another link should move nothing and log nothing.